The Intel HEX loader parses each record by hand: it splits the hex digits, checks length and checksum, and picks out the address and data bytes itself. This repeats what the project's shared hex-line parser already does, so the two can drift apart. The loader should read records through that shared parser, and the memory image it builds must not change.

Right now each line that starts with ':' is turned into a byte array. A record is rejected if it is shorter than 5 bytes, if its length does not match record[0] + 5, or if its byte sum mod 256 is not zero. The code then switches on record[3]. Type 0x00 writes record[0] bytes at baseAddress plus the 16-bit offset. Type 0x02 sets a segment base (value << 4). Type 0x04 sets a linear base (value << 16). The project already has HexFileLine with a RecordTypes enum, so I want the loop to build a HexFileLine per line and switch on its RecordType. Data records write data.Count bytes at baseAddress + Address. The extended segment case still shifts data[0..1] left by 4.

For extended linear address I use record.Address directly, because that class probably already turns a type-04 record into the shifted upper address. I still need to confirm this in HexFileLine, or every image above 64K lands at the wrong place. I also need to check that its constructor rejects bad lengths and checksums with an exception, since I am dropping the inline FormatException. A test should load a file that mixes data, segment and linear records, compare the image bytes with the current output, and check that a line with a bad checksum is still rejected.